The client's networking and prediction code still uses the old names for match phases and edit kinds, such as MatchPhase.Waiting, EditKind.Set and EditKind.Grow. The server side now speaks of a Gathering phase and of Place and Mine edits, so the two halves no longer agree on what they call the same thing. The client should use the same names as the server. Then "out for good", predicted block edits and replayed placements all line up with what the server decides, and the client builds against the current shared definitions.

Right now the client checks four things. OutForGood treats a player as permanently out only when the phase is not Waiting. Local edit prediction marks a guess as Placed, and calls World.Place rather than World.Clear, when the edit kind is Set. The stem check above an edited cell runs for Grow. During replay, a slot loses one item when the original input was a Set, the redone edit is not, and a placed guess exists for that sequence. The server code now branches on MatchPhase.Gathering, EditKind.Mine and the other new names. That leaves the client comparing against names that no longer describe the shared enums.

I am changing each reference to the current name rather than keeping old aliases next to the new ones. Two names for one value would let the client and server drift apart again without anyone noticing. Waiting maps to Gathering and Set maps to Place in every spot. The one that needs care is Grow becoming Mine. After this, the plant-above-stem prediction fires when a block is mined under a plant. I still need to check that this matches what the server does for the cell above a mined block. If it does not, the client will mispredict there and get corrected.

Tests should pin down several things. OutForGood must stay false during Gathering even when the player is out on the server with ComesBackAt at 0. A predicted Place that fails on replay must still consume one item from its slot, so the hotbar count stays in step. A Place edit must predict a placed block, and any other kind must predict a cleared one. Mining beneath a plant must produce a stem guess.